The font manager no longer compiles now that ZenviRen.Data.DB is a static data hub class rather than a namespace. It still needs to read the current target language from the localization repository, so font lookup keeps following the user's chosen language.

This file imports ZenviRen.Data.DB as a namespace and reads LocalizationDataRepository.TargetLanguage as if it were a static member on the repository type. Both Initialize and the BMDOHYEON branch that assigns text.font use it. DB is now a static class in ZenviRen.Data that exposes the repository as a property set up in PreAssetBundleInit. That means the namespace import is invalid, and TargetLanguage probably has to be reached through that property.

The other files switch to "using static". I want an alias instead, with every access written as DB.LocalizationDataRepository, so a bare LocalizationDataRepository is never ambiguous between the type and the property. The cutscene code qualifies the name as Data.DB.LocalizationDataRepository for the same reason. The Commons.Log import looks unused here, so I drop it, but a build will confirm that. Initialize now depends on the property being set before it runs. I need to check that PreAssetBundleInit always runs first, because otherwise this throws a null reference. A test should check that the default font matches the language the repository reports.